Two geometry bugs produce wrong toolpath results. First, when the two arcs meeting at a join have tangent angles that are the same direction but differ by a full turn, the join is not recognized as already smooth, so a needless connecting arc is generated. Second, a vertical line segment intersected with a circle yields wrong intersection points. Both cases should give correct geometry.

In the arc-join routine, the smooth-join early exit (returning -2 with every output point set to arc1End and dir "CW") only fires when event1Angle and event2Angle are RoundoffEqual within 1e-9. The two angles can describe the same heading but sit a full turn apart, for example one near 0 and the other near 2π. Those joins fall through to the rounding logic. I would rather not normalize the angles in place, because the code further down probably relies on their current ranges. So I'll just add a second check: the absolute difference is RoundoffEqual to 2π within the same tolerance. A test should send in tangents at 0 and 2π and expect -2.

In the line-circle intersection, each root is turned into a point as (root, slope*root + yIntercept). For a vertical line, where p1.X equals p2.X, that form does not hold. The root there is probably the Y coordinate, so the point should be (p1.X, root). I'll branch on the exact X equality for point1 and point2 both, and I still need to confirm how the roots are computed in the vertical case. A test should use a vertical segment through a circle and check both points, and also a segment that ends inside the circle so that TG_PointOnLine drops one point.